When a document is stopped, the wait for its running jobs uses the wrong budget. A soft stop gets the short, fine-grained hard-stop wait, and a hard stop waits in long steps for the full soft-stop budget. Hard stops should end quickly and soft stops should give plugins their full grace period.

The wait routine starts with timeToWait set to SoftStopPluginExecutionTimeoutInSeconds and a 10 s interval. When stopType equals StopType.SoftStop it switches to HardStopPluginExecutionTimeoutInSeconds with 0.5 s steps. That is backwards. A hard stop is meant to be the quick path, and the names of the constants say so. As written, a hard stop sits in 10 s sleeps for the soft-stop budget, and a soft stop gets cut off after the short hard-stop budget. The doc comment says the same backwards thing, so it needs fixing too.

The smallest fix is to make the condition test StopType.HardStop and leave the defaults alone. That matches the comment's "otherwise" wording, which also covers any stop type other than those two. I would rather not swap the two branches. A test should check that a hard stop polls at 0.5 s under the hard-stop timeout and that a soft stop uses 10 s steps under the soft-stop timeout. Callers that rely on the old timing probably need a look.